The private helper that returns the personality's radio type has an unclear name, `bxs`. That makes call sites such as `EnableConventionalSetControls` and the Unity-model check hard to read and review. Give it a descriptive name that says it yields the radio type. Behaviour stays exactly as it is now.

The helper `bxs(CPersonality* pPers)` ignores its argument. It reads `PersSynopsis.ActiveRadioTypeBandSplit.RadioID` and falls back to 0 when the synopsis or band split is null. Its comment already says so, but call sites like `(Radios)bxs(null)` in `EnableConventionalSetControls` and the chain of comparisons in `IsRadioTypeUnityModel` give no hint of what is being compared. I'm renaming it to `GetRadioType` and keeping the signature, including the unused pointer parameter. Dropping that parameter would touch every caller and widen a rename into an API change. The null-guard and the 0 fallback stay untouched.

Every caller has to switch to the new name. That covers the cast in `EnableConventionalSetControls`, the comparison chain in `IsRadioTypeUnityModel`, and the comment there that names the helper. `IsRadioTypeUnity` probably uses it too and needs a look. The duplicated `146` check in the Unity list is left alone, since this is purely a rename. A test should pin down that the radio type still comes back as 0 when there is no synopsis or band split, and as the `RadioID` otherwise.